Magic armor currently grows with level at the physical armor's rate, so any unit whose two armors should scale differently gets the wrong magic armor at every level above zero. Each armor should grow by its own per-level rate. The warrior config also lacks data that the rest of the game now reads from it: the unit's footprint in cells, hero star grade, max energy, the boss, camp, attractor, name-display, summoned and camper flags, skill data, and the lookups the power-rank score uses for skill and combo bonuses. Without these, the battle code and the power-rank calculation cannot use that data.

Today `GetFomula` computes growth linearly: base plus rate times level. For `physicalArmor` it uses `armorUp`, and for `magicArmor` it also uses `armorUp`. Its summary states this openly: both armors share one rate. That is the bug. Whatever magic armor growth the data intends has nowhere to go, so magic armor always tracks physical growth. The fix is a separate `magicArmorUp` field on the config, used by the `magicArmor` branch. The physical armor branch stays on `armorUp`, and the summary needs rewording so it no longer promises a shared rate.

I prefer a dedicated field to scaling `armorUp` or reusing some other rate, because the fields already pair several bases with their own `Up` value (`hp`/`hpUp`, `attack`/`attackUp`, `ap`/`apUp`). A new field keeps that pattern. One consequence matters: `magicArmorUp` defaults to 0. Any data that never sets it now gives flat magic armor, where before it grew by `armorUp`. The loader that fills `WarriorConfig` probably needs to read this value, and that still needs a look.

The same class must also carry fields that callers now reference by plain names. The warrior constructor reads `width` and `height` to compute its half extents. The power-rank code reads `compositeSkillIndex` with `TryGetValue` for spell factors, and `composeArtIndexMap` with the indexer, keyed by a hero artifact's `artGid` or a team's `defaultAvatar`. I will add `width` and `height` defaulting to 1, so a unit with no footprint data covers one cell rather than zero. I will also add `maxStar`, `maxEnergy`, the flags (`isBoss`, `isCampMonster`, `isXAttractive`, `isNameShowed`, `isSummoned`, `isCamper`), `skillDatas`, and both index dictionaries initialised empty, so lookups never hit null. `HeroArtifactConfig` gains `heroSkillId`, `artifactId`, `itemSkillId`, `artGid` and `itemExtraId`. I will also document `builtUsed` as team gids, and add `IsUsingNonConstBranchSystem`, which follows `isHero` because hero skill lists come in threes and monster ones in fours.

On edge cases, an empty `compositeSkillIndex` simply contributes nothing to the spell score. `composeArtIndexMap`, however, is read with the indexer. A key missing from it makes the power-rank code throw rather than skip. Whether the loader guarantees every key should still be checked. The config class should not hide that by returning defaults.

Tests should pin down `GetFomula` for `magicArmor` with `armorUp` and `magicArmorUp` set to different values, checking that only `magicArmorUp` applies. They should also confirm that `physicalArmor` still uses `armorUp` and that unsupported ability types still return 0. A freshly built config should report `width` and `height` of 1 and have empty, non-null dictionaries and arrays.